The schematic formula evaluator mishandles two everyday inputs. A parameter holding a decimal below one, such as 0.5, does not act as a number when another formula adds to it. Quoted literals also lose apostrophes inside them. Both should keep working as written.

The Evaluator resolves each added name, and formulas start with "=". When Half is "0.5" and More is "=Half+1", the result should be 1.5. The likely cause is that the number check rejects a value beginning with "0." and treats it as text, so "+" joins strings or fails instead of adding. The other likely cause is that the literal handling in '...' strips or unescapes the apostrophes inside it. I still need to read the tokenizer and number parsing to confirm both. I'll fix the number check itself rather than special-casing a leading zero elsewhere. For literals, I'll keep the inner characters exactly as written, so a doubled apostrophe stays doubled and is not collapsed into one.

I'll add a test next to the existing malformed-formula test, using Evaluator(false) as the other tests do. It should pin down that More evaluates to "1.5". It should also pin down that "='it''s!' + 'x'" evaluates to "it''s!x", with a comment making the kept doubled apostrophe explicit. That way a later change toward unescaping has to be deliberate.